After the ventilation ceiling, radiator and hood placement code moves out of this AutoCAD file, the file still imports namespaces it no longer uses. Those imports should go, so the file only depends on what it actually needs and still builds if those namespaces shrink or disappear.

This file in the DalneNex.Connect.AutoCAD namespace imports BelviLix.Plugins.Utils, DalneNex.Connect.Common.Drawing and DalneNex.Connect.Common.Models.Converters. With the drawing-object creation for radiators, couplings and other part types now living in a separate partial ProductCreator file, and hood placement in its own service, I expect nothing left here to need those three namespaces. Keeping them adds noise and ties the file to namespaces that may be reshaped or emptied in the same restructuring, which would turn a dead import into a compile error.

The fix is just to drop those three directives and leave the rest alone. The other imports, including Media3D, the aliases and Regex and IO, may still be used, so I will only remove them after confirming they are unused. Before finishing, I still need to check that no remaining type or extension method in this file resolves through one of the dropped namespaces. That mostly matters for extension methods, which fail quietly until compile time. A clean build of the AutoCAD project is the real check. There is no behaviour to test.